Reopening the tutorial panel makes it worse each time. Every time its show method runs, it adds five more tutorial dots and another set of drag handlers, so one drag fires several times. The panel should show only five dots and react to a drag once, however often it is opened.

Right now the show method calls Show(), builds a new mTutorialCircleList of five entries, and passes each new TutorialCircle to AddTutorialCircle. It then adds a fresh TouchEventComponent to mObject.gameObject and subscribes OnBeginDrag, OnEndDrag and OnDrag. Nothing checks whether this already happened. A second call probably leaves the old circles in place and stacks a second component whose handlers run next to the first. My fix is to use the existing field as the marker: if mTutorialCircleList is null, do the one-time setup, and otherwise only call Show(). I could instead look for an existing component with GetComponent or unsubscribe before subscribing again. The null check is simpler, and it covers the circles as well as the handlers.

One case needs care. If some other code sets mTutorialCircleList back to null without removing the component, the handlers would stack again, so I should check what the teardown does. A test should open the panel twice and confirm there are five circles, one TouchEventComponent, and one callback per drag event.